Three problems in the game activity screen. In the time-limited gacha, once the next free time passes, the client keeps adding free draws instead of one. On the escort ("BiaoJu") profit tab, leaving and returning leaves the old item clones beside the new layout, duplicating rows. With only one card, the gacha card list's loop handling misbehaves and the card does not stay centered.

In the countdown update, when `ctx.CurrentServerTime >= availableTime` the client increments `TimeLimitedGachaCountLeft` and redraws the button. Nothing moves the next free time forward, so the condition probably stays true on every later tick and the count keeps rising until the server replies. I'll set `TimeLimitedGachaNextFreeCountAddTime` to `DateTime.MaxValue.Ticks` so exactly one draw is added and the time counts as unknown until the server sends the real one. This needs a setter on the player context property, which has only a getter today. A test should wait well past the free time and check that the count is still 1. `ClearContextForBiaoJuProfit` clears the template and empties `BiaoJuProfitItemList` but never destroys the clones. A reused view then builds a second set beside them.

I'll destroy each item's gameObject before clearing the list, as the rebuild does. A test can switch tabs, come back and expect the same 10 titles. `OnCardListSpringFinished` returns only when `cardSpriteList.Count == 0`. With fewer than two cards no loop copies are added, so a single card should not go through the wrap-around logic either. I'll return when the count is below 2, and a test should check that card0 stays the centered object when there is one card.